The share options dialog's close button is built by hand, repeating the button position and hide call that the shared close-button helper already provides for the other dialogs. The reason is that this button also has to reset the draw dialog mode. The helper should also handle a close button that runs an extra step after hiding the dialog, so the share dialog follows the same pattern as the rest.

Right now the local `Close` helper makes a button on the dialog at 860, 30 whose click calls `menu.forceHideDialog(dialog)`, and that is all it does. The share dialog's close button has to call `draw.resetDialogMode()` as well. Because of that it skips the helper and repeats the same `Button` call with the same coordinates inline. If the layout changes, the two copies can drift apart.

I'll give `Close` an optional `System.Action after` that defaults to null. The click handler hides the dialog first and then runs `after?.Invoke()`, which keeps the order the share button uses today. Existing callers pass nothing, so their behaviour doesn't change. `ShareClose` then becomes a single call that passes `draw.resetDialogMode` as a method group. That probably works as long as the method takes no parameters and returns void, which I should check. A test should confirm that clicking ShareClose hides the dialog and resets the dialog mode. It should also confirm that the other close buttons still only hide their dialogs.